The type-ahead suggestion list on the job openings table misbehaves for some inputs. When the user types characters that have special meaning in a regular expression, such as a parenthesis, plus sign, bracket or asterisk, building the suggestion text can throw or highlight the wrong place. Some long results also fail when they are trimmed to the column width and given an ellipsis, because the substring bounds run past the end of the string. Typed text should be matched literally, and long suggestions should be shortened cleanly without errors.

In the display-formatting code for each result item, the typed `prefixText` is joined straight into regex patterns. This happens for the words-starting-with search, where it follows `AutoTypeAheadWordSeparators`, for the exact-word follow-up check, and for the at-beginning-of-matched-string path with an `\S*` prefix. Any regex metacharacter in the user's input therefore becomes part of the pattern. An unbalanced "(" throws at construction, and a "." or "+" changes what matches, which moves `startindex` to the wrong spot.

The fix is to run `prefixText` through `Regex.Escape` at each of the three places where it goes into a pattern. `AutoTypeAheadWordSeparators` and the `\S*` prefix are meant as regex syntax, so they stay as they are. I considered dropping regex for plain `IndexOf`, but the separator pattern and the leading `\S*` both depend on regex. Escaping only the user's part keeps that behaviour.

The trimming logic has two substring calls that treat the second argument as an end index when it is really a length. `resultItem.Substring(resultItem.Length - columnLength, resultItem.Length)` always overruns, so its length becomes `columnLength`, which keeps the last `columnLength` characters after the leading ellipsis. The branch where `startindex + prefixText.Length == columnLength` computes `startindex - columnLength`. That is negative unless the prefix is empty, so it throws. In that branch the match ends exactly at `columnLength`, so the first `columnLength` characters contain it. The right output is `resultItem.Substring(0, columnLength) + "..."`, the same form as the `startindex <= intExtenderLength` branch. The branches are only reached when `resultItem.Length > columnLength`, so both new bounds stay in range.

Tests should cover a prefix with characters like "(", "+" or "." in each search mode and check that nothing throws and that the literal match is found. They should also cover a long item whose match ends exactly at `columnLength`, and one whose match falls within `intExtenderLength` of the end. Each should produce an ellipsis plus `columnLength` characters with no exception.